Stopping or restarting a scan does not stop the size count of nested folders, so a cancelled scan keeps walking deep directory trees. Separately, deleting a folder silently does nothing when the folder is judged inaccessible. Both should behave as the user expects.

GetDirSizeByPath checks the token at each level and breaks out of the subdirectory loop. However, it recurses into each subdirectory without passing that token along. The recursive call therefore probably runs with no cancellation, and a large tree keeps being measured long after a rescan has cancelled the old scan. Forwarding the same token lets a cancel stop the whole walk. The view model now skips smart-scan inserts once its token is cancelled, and this fits that work. A test should cancel during a nested walk and check that it returns early.

The directory delete skips any path where IsNoAccess is true, so the user's request quietly does nothing. Because the call already uses UIOption.AllDialogs, I let FileSystem.DeleteDirectory handle those folders and show its own dialogs. I keep the ".ini" and DirectoryExists guards unchanged.